The PDF helper code is harder to read than it should be. In the bar chart drawing, the spacing between bars is held in a variable called bottomPad, although it is a horizontal gap before, between and after the bars and has nothing to do with the bottom. The image-stamping helper spells out the image data type with its full namespace, unlike the surrounding code. I want these names tidied so the chart geometry reads correctly and is easier to maintain, with charts and stamped images rendering exactly as they do today.

In the bar chart routine, bottomPad is set to 5% of the width. The bar width is the width minus bars + 1 of those gaps, divided by the bar count. Each bar's x position is left + bottomPad + i * (barW + bottomPad), and the label and value x positions repeat that expression plus half the bar width minus half the text width. The comment already says these are gaps before, between and after the bars: with 4 bars in 200 points, each gap is 10 and each bar 37.5. So the value is horizontal spacing, and the name points a reader toward vertical padding under the axis. Renaming it barGap fixes that. I am renaming rather than restructuring, for example by pulling the repeated x expression into a helper, because the goal is clarity with no change in output, and a pure rename is the smallest change that gets there.

In AddImage the local is typed as iText.IO.Image.ImageData while ImageDataFactory is used unqualified, so the namespace is probably already imported. I still need to check that the short ImageData name resolves and clashes with nothing else in scope. In the related image-removal code, cand gets the clearer name qEnd. The token-boundary checks there call both IsWsOrDelim and char.IsWhiteSpace, and I plan to drop the second call. That is only correct if IsWsOrDelim already treats every character char.IsWhiteSpace accepts as whitespace, so I need to confirm that before simplifying.

Output should not change. A test should render a chart with 4 bars in a 200-point width and assert a gap of 10 and a bar width of 37.5, with each label and value centred over its bar. It should also cover a zero or negative value still drawing the 1-point minimum bar. For AddImage, an existing stamping test is enough to confirm the image still fits the given rectangle.